A stroke today has only a width, so the Stroke Parameters form offers a single slider. A stroke should also carry its colour, dashes, cap, scaling with the object, texture and an object to follow, plus the finer settings that its own panel lays out: opacity, alignment, dash length, keeping dashes, offset, angle, join, pattern, and gap and casing colours. Those finer settings should not show up a second time among the generated ones. When a style's stroke is rescaled, only the width should change, and every other setting should carry over rather than being reset.

Right now SolidStroke adds one in-socket, msWidth, in its constructor and sets it from the width argument. Width reads InSockets[0]. Further down, the code that rebuilds a style's connections makes the scaled stroke as a brand-new SolidStroke from the old name and Width * scale. That is fine while width is the only parameter. Once the stroke has more, this path would quietly drop every other value back to its default.

I'll declare a static socket desc for each new parameter next to msWidth and add them all in the constructor in a fixed order. msWidth stays first, so the existing InSockets[0].SetValue call and the Width getter keep meaning the width. The generated panel should show Dashes, Scale With Object, Colour, Cap, Texture and Follow Object. The settings the stroke's own UI handler lays out get AutoUI = false so they don't appear twice: Opacity, Alignment, Dash Length, Keep Dashes, Offset, Angle, Join, Pattern, Gap Colour and Casing Colour. The texture file string is also AutoUI = false. The texture socket's desc names "Texture File", which is probably what links the two. The ranges follow what each setting means. Opacity and alignment run from 0 to 1, and the handler shows them as percent; alignment maps to -100..100 with a scale of 200 and a translation of -100. The angle runs from -π to π. I'm bringing in MathLib for FColor in the colour defaults.

For rescaling I'd rather not repeat the socket list at the call site, so I'll give SolidStroke a Scaled(scale) method. It builds a copy with the same name and the width times the scale, then copies every other socket's value at the reference time, starting from index 1 because the constructor already set the width. Both instances come from the same constructor, so the socket order matches and copying by index is sound. The style code then just calls stroke.Scaled(scale). One limitation: values are read and written at Core.AnimationManager.ReferenceTime only, so an animated parameter probably comes through as a single value. That matches how the width was handled before. Only the width is scaled. Dash length and offset are fractions and stay as they are, which I think is right, but it deserves a look.

Outside this file, the stroke's UI handler needs to exist and be registered for SolidStroke's type name. It binds its own controls to the sockets by name, so the names I give here must match what it looks up. These are "Dash Length", "Keep Dashes", "Join", "Pattern" and the rest, which means it is using the display names. I still need to check that socket lookup by name resolves that way. The host's ValueWidget also needs rows taller than one line for the angle slider.

The existing test found the width editor by taking the only NumericSlider in the form. Opacity and alignment are NumericSliders too, so that guess is no longer unique. The test should find the editor by the socket name through its ValueWidget instead.

A new test should open Stroke Parameters on a library style. For each kind of widget it should set a value and check that the socket took it, with the translation applied; for example, -50 on alignment should store 0.25. It should then check that undo brings each value back. It is also worth pinning down that rescaling a style keeps colour, dashes and the rest while only the width changes.